ServiceName keeps its name, component and contract in private fields called t, u and v. Those names say nothing about what they hold, which makes the class hard to read and maintain. The fields should have meaningful names, with no change in behaviour or serialized form.

Right now each of the Name, Component and Contract properties wraps a single-letter backing field: t, u and v. Why they are named that way is unclear, and a reader has to trace each property to learn which field holds what. I rename them name, component and contract so each field matches its property. Only the properties carry [DataMember] and the fields are private, so the data contract should keep the same member names. Deserialization goes through the private setters, which I am keeping. A round-trip serialization test would confirm that the wire format is unchanged. ServiceProxy has the same problem with x, y and z, so I give those fields descriptive names at the same time.

While I am in Equals, I drop the redundant parentheses around the "obj as ServiceName" cast. That is only a style cleanup. The comparison still goes through ToString(), and the early return false just above it stays as it is. Because every property keeps its name and accessors, nothing outside the class should need to change. Existing equality tests should pass without edits. I will still run them, so I know the Equals logic and the constructor's assignments are intact after the rename.